Several local variables in the game screen code have vague names that make the code harder to follow. In the vignette overlay drawing and in the loading-avatar bounce update, a local is called `lp` in two unrelated places, once as a colour and once as a position. The ordinal-suffix string for the player's global rank is `lStr`. The friend-recommendation loop uses `g` and `lList`. Rename these locals so each name says what the variable holds. Behaviour must stay exactly the same, since this is a readability cleanup ahead of further work in these areas.

Today the vignette draw builds a `Color` with alpha `mrVignetteAlpha` and stores it in `lp`, then passes it to `mSpriteBatch.Draw` over a 1280 by 720 rectangle. The avatar update in `UpdateCameraAndAvatars` also uses `lp`, but there it is a `Vector3` read from `mAvatar.GetPos()`. Its Y is bumped by `lrStep` and the result is written back. The same short name holds a colour in one place and a position in another. A reader skimming the file has to work out the type each time. The welcome tooltip uses `lStr` for the "st"/"nd"/"rd"/"th" suffix. The friend lookup uses `g` for each friend and `lList` for the single-recipient list passed to `Guide.ShowComposeMessage`.

The fix is purely a rename. `lp` in the draw becomes `lVignetteColour`. `lp` in the update becomes `lLoadingAvatarPos`, because `mGame.mAvatar` seems to be the avatar bounced during loading. The `if` that follows it checks `eState.Loading` and `mUpdates` against `mnTotalIntroUpdates/2`, which supports that reading, though I should confirm it once more before settling on the name. `lStr` becomes `lOrdinalSuffix`, `g` becomes `friend`, and `lList` becomes `lRecipients`. The file already prefixes locals with `l`, so most of the new names keep that pattern. `friend` is a foreach variable, so a plain word reads fine there, much like `i` in the surrounding loop. I considered pulling the ordinal logic out into a helper, since it is a self-contained block, but that changes structure and goes beyond a naming cleanup. I am leaving it inline for now.

Edge cases are about scope and shadowing. Each renamed local lives only inside its own block. I must make sure none of the new names collides with a field or another local in the enclosing method. `friend` is not a C# keyword, so it is a legal identifier. Every use has to be updated within its scope: the `Gamertag` comparison and the `Add` call for `friend`, the five assignments plus the concatenation in the tooltip for `lOrdinalSuffix`, and the get, modify and set sequence for `lLoadingAvatarPos`. I must also leave the ordinal branch conditions alone. They check 11/12/13 on the last two digits first, then 1, 2 and 3 on the last digit, and everything else falls back to "th". All of that must stay exactly as it is.

Nothing outside this file should need to change. These are method locals, not members, so no other file can refer to them. The tab-versus-space indentation in the ordinal block is already mixed. I leave the whitespace as it is so the change stays a pure rename.

A test, if one is written, should pin down behaviour that must not move. The suffix should be "st" for 1, 21 and 101, "th" for 11, 12, 13, 111 and 112, "nd" for 2 and 22, "rd" for 3 and 23, and "th" for 4 and 100. The loading avatar's Y should increase by exactly `lrStep` per call. The compose message should go to exactly one recipient, the friend whose gamertag matches `mPromptSpecificFriendRecommendationName`. A clean build with no new warnings is the main check.